In the enemy AI movement code, the local variable that holds the normalized vector from the opponent to its current waypoint is called `rotation`, yet it is a direction. Rename it so readers don't confuse it with the actual rotation quaternion computed next to it. Behaviour must stay identical.

In the update loop of `enemyAIPos`, the opponent moves toward `MoveSpot[targetSpot]` with `Vector3.MoveTowards`. The code then takes the normalized difference between the waypoint and the current position and zeroes its y so the opponent stays upright. That vector goes into `Quaternion.LookRotation`, and the result is slerped into `transform.rotation`. The vector is named `rotation`, right beside `targetRotation` and `transform.rotation`. That makes the line that zeroes y read as if it edits a rotation rather than a heading. I'm renaming the local to `direction`, the plain word for a normalized Vector3. I'm leaving the math alone.

The name is local to that block, so nothing else in the file needs to follow. The existing comment warns that a waypoint straight above or below gives a zero vector to LookRotation. That edge case is untouched. Nothing new needs testing beyond confirming the opponent still turns and moves the same way.